When passengers leave a cart at a station, the seat graphic in the front or back compartment is not properly cleared. The passenger clip inside the seat is hidden, but the seat clip itself stays visible. Emptied compartments should look empty, so players can see which seats are free.

When a cart's front or back compartment is occupied and the passenger was not placed at this station, the current code does several things. It looks up the "passagersMc" seat clip and indexes passengerMcs with that clip's current frame minus one to find the child passenger clip. It then sets that child's visible to false and marks the compartment vacant. Hiding only the child does not clear the whole seat clip, so the seat still shows. The comment on this block says the seat clip itself is meant to be hidden. The fix is to hide mcFrontCompartment or mcBackCompartment itself.

I still need mcPassenger after that, because its name is used to find the matching passenger clip in passengerScene for removal, so the lookup stays. Making the seat clip invisible probably means that whatever code later places a passenger into a vacant compartment has to set the seat clip visible again. That needs a check. A test should drop a passenger off from each compartment and assert that the seat clip ends up invisible and the compartment is flagged vacant. It should then board a new passenger and assert that the seat shows again.